Whenever a control built on the shared control base repaints itself immediately, for example after its text offset changes, it asks for a fresh Graphics object and never releases it. Those GDI handles pile up over time. Each immediate repaint should free its drawing surface once the painting is done.

Right now RePaint paints on the spot so the frame appears without waiting for WM_PAINT. It calls OnPaint with a PaintEventArgs built directly on CreateGraphics(), and nothing ever disposes that Graphics. Every immediate repaint therefore leaks a device context until finalization gets to it, and a control that updates often could exhaust GDI resources. The fix is to keep the synchronous paint but wrap the CreateGraphics result in a using block, so it is disposed as soon as OnPaint returns. Switching to Invalidate would avoid the ownership question, but it would bring back the WM_PAINT delay the method exists to avoid. The using block does mean a subclass that keeps e.Graphics past OnPaint will now hold a disposed object. That is the right contract, and any overrides that cache it probably need a look.

For the test, I make a small probe subclass of TMControlBase that records e.Graphics in OnPaint. Setting TextOffset triggers RePaint. Afterwards, reading DpiX from the recorded Graphics should throw ArgumentException, because the object has been disposed. That directly checks the release and does not depend on counting handles.